When the player isn't wearing a webcam mask and the setup window is closed, the mod still builds the picture from every new webcam frame even though nothing uses it. That is wasted per-frame work. The picture should only be built when it is sent out or shown in the setup window's preview.

Right now the update returns early only when cam is null or didUpdateThisFrame is false. Otherwise it always calls BuildPicture. Only after that does it check Plugin.Wearing.Value and return if the player isn't wearing. So a non-wearing player with the webcam on pays for building every frame. The only consumer in that state is probably the setup window preview, and the preview only needs it when showWindow is true.

I'll fold the condition into the existing early return: skip when not wearing and the window isn't shown. BuildPicture then runs only for wearing or for previewing. The later Wearing check still has to stay, because with the window open and not wearing we build for the preview but must not stamp LastFrameTime or send. I'll also update the comment to say so. A test should check that a frame with Wearing off and the window closed doesn't build, that the same frame with the window open builds but sends nothing, and that Wearing on still builds and sends.